The partial class Tool is spread over several source files, and one piece carries a meaningless numbered name ("Tool.2.cs"). Readers cannot tell what that piece holds. It should get a descriptive name, and the doc comments that point to it should name the file correctly.

Tool is declared as an abstract partial class. This piece holds the class plumbing, the ToolManager.ITool members and the lazily created static delegate fields such as cb_canAddAnnotView_Lcom_pdftron_pdf_Annot_Lcom_pdftron_pdf_model_AnnotStyle_ and cb_clearTargetPoint. Its summary comments send the reader to "Tool.cs and Tool.2.cs" for the rest, and the name "Tool.2.cs" says nothing about its contents. I am giving that file a name that says what it holds, which is probably the setup and show handlers, so "Tool.SetupAndShow.cs" fits. I could leave the file alone and only write better comments, but a file name that needs a comment to explain it stays confusing.

In this file only the two summary comments that name the sibling file need updating. The class attributes, constructors and delegate fields stay as they are. The rename itself happens elsewhere, and the project file or build globbing probably needs a look so the renamed file still compiles. I should also search for any other comments that mention "Tool.2.cs". Nothing changes in behaviour, so there is no test to write. A clean build is enough to confirm no partial piece was dropped.